The Markdown editor has two bugs. First, when a snippet is inserted at the caret, for example from a toolbar button, the new text is left selected. The next keystroke then overwrites it instead of continuing after it. Second, the dimming of line-start markers (heading hashes, quote arrows, bullets, numbered-list markers and code fences) only works on the very first line. On later lines these markers stay at full strength. Inserted text should leave the caret just after it, and markers should be dimmed on every line.

InsertText calls Document.Selection.SetText with TextSetOptions.None and then focuses the box. With RichEdit, SetText replaces the selection and leaves the new text selected. So the user's next keystroke replaces what was just inserted. Collapsing the selection to its end with Collapse(false), after SetText and before the focus call, puts the caret after the inserted text. That matches what a user expects from an insert command. Undo and redo go through Restore and are not affected.

The marker bug is in the regular expression. It relies on (?m)^, and in .NET multiline mode ^ only matches at the start of the input or right after '\n'. The text that RichEditBox hands back probably separates paragraphs with a bare '\r'. In that case ^ matches only at position 0, so only the first line's marker gets dimmed. Adding \r to the pattern some other way would be clumsy. Normalising the text first would shift every index passed to Mark and Range. A lookbehind, (?<![^\r\n]), means "at the start, or preceded by \r or \n". It treats both separators alike and keeps match indices aligned with document offsets. The rest of the pattern stays as it is. The leading \s* can still run across blank lines, as it already could. I am leaving that alone. Other regexes in the highlighter that are anchored to the start of a line probably need the same check.

A test should check three things. It should load text like "a\r# b\r- c" and confirm that the '#' and '-' markers on the second and third lines are matched. It should confirm that \n-separated text still matches as before. It should also insert a string into a non-empty selection and assert that afterwards the selection is empty and the caret sits at the end of the inserted string.